Two overloads of AttributeGroup in namespace SyreTra each store the result of the integer-ID lookup in a local variable and then return it straight away. The extra locals add noise. The overloads should read as plain one-step delegations, with behaviour left exactly as it is.

The overload taking an AttributeGroupType reads attGroupType.AttributeGroup.ID. The overload taking a global::AttributeGroup converts attGroup.GroupID with Convert.ToInt32. Each then calls AttributeGroup(groupID), puts the result in a local (attGroup or attGrp), and returns that local unchanged. The temporaries serve no purpose: nothing inspects them, logs them or modifies them. I'll return the call result directly. I'm keeping the groupID locals because they name the extracted key and keep the conversion readable. I could collapse everything into a single expression, but that gains little and loses that clarity.

Behaviour is unchanged. The same ID reaches the same lookup. Null dereferences and Convert.ToInt32 failures still happen at the same points, and the return value is identical. Callers should need no changes. If tests exist, they only need to confirm that both overloads still return what the ID-based lookup returns for the same group ID.